Resource groups whose names contain dots get the wrong culture. For "Foundation.Strings", the culture is read from the second name segment instead of the culture segment. Separately, concurrent lookups can read the group cache while another thread writes to it. Both should behave correctly.

The culture comes from the file name. `Get` splits it on dots and, when there are more than two parts, takes `parts[1]`. That only works when the resource name has no dots. For a name like "Foundation.Strings", the file "Foundation.Strings.de-DE.resx" yields "Strings" as the culture. The invariant file "Foundation.Strings.resx" also gets "Strings" instead of an empty culture. I'll count the segments in `name` and use that index. A culture exists only when there are more parts than segments plus one, which leaves room for the extension. A name without dots gives one segment, so the check stays "more than two" and the index stays 1, exactly as today. This probably assumes each file name starts with the full resource name, which I still need to confirm in how `fileList` is built.

`Get(string name)` reads `_groups` without the lock first. If that is a plain dictionary, which seems likely, an unlocked read racing a write is undefined. Taking the lock on every lookup costs some contention but removes the race, and the read under the lock still builds each group once. I'll update the summary comment to match. Tests should cover a dotted name with a culture file, the invariant dotted file, and an undotted name.